The video search loop can spin forever. The portal ignores the page number and result count, so every request returns the same page. When that page matches but adds no new video to the results, nothing stops the loop. The loop should end once a page contributes nothing new.

Right now the do-loop sends the same query from getVideoSearchQueryString on every pass. The existing comment says the page number and result count are ignored. The loop ends only when resultCount runs out, when a duplicate shows up, or when matchCount is zero. That last check uses only the last pattern's count, which is zero for an empty page. If the patterns match but every item is filtered out or skipped, matchCount stays positive. Then ret.Videos never grows and resultCount never falls, so the loop keeps issuing identical requests.

I'll record ret.Videos.Count at the top of each pass. The check then ends the loop by setting resultCount to zero when the count hasn't changed, alongside the existing matchCount test. Counting the result list measures real progress directly, unlike matchCount, which is how the empty-page case already works. A test should feed a page whose matches are all rejected and assert that only one request is made.